The JSON helpers produce output that is not really JSON for some common values. The tree viewer prints booleans as "True" and "False" instead of true and false. The ToJSON serializer does not write a List or other collection as an array, and it does not write a TimeSpan or DateTime as quoted text. Instead, both of these fall through to the generic object output. Serialized data should come out as plain arrays and quoted time values, and the viewer's booleans should be valid JSON.

In the viewer, bool and double values go straight into WriteLine, so a bool prints as its .NET ToString text, "True". The fix is to lower-case only the bool case and leave doubles as they are. In ToJSON, only t.IsArray reaches the array branch. A List<int> is [Serializable], so it probably lands in the object branch and dumps its public members. TimeSpan, DateTime and DateTimeOffset land there too. I could add a separate case for List, but testing o is ICollection covers arrays, lists and ArrayList together. Non-array collections get copied through an ArrayList into an object[], so the existing index loop keeps working. Date and time types join the Guid branch and are quoted as their ToString text. That branch must stay ahead of the IsSerializable check. DateTime text depends on the current culture, which is why I test TimeSpan.

In PropsFieldsToJSON, the comma before a member is decided by i == 0 && writeSeperator. That ties it to the member's index rather than to whether anything has been written yet, so I base it on Processed instead. Separately, the hashtable lookup's ToString() would fail on a null value, and Convert.ToString lets null fall back to the default. The viewer test should expect true. The serializer test should give Item a TimeSpan field so that it writes 'Took':'01:30:00' after 'Values', comma-separated, and a List<int> should come out as [3].